The damage receivers name their ApplyDamage argument "Arr", which says nothing about what it holds: a hit's damage and whether to show the player's hit effect. Give it a meaningful name, consistently across all receivers, so the code reads clearly, without changing behaviour.

In GrenadeDamageReceiver, ApplyDamage takes an object array called Arr. Index 1 decides whether the player's HitEffect is broadcast, checked with Equals against true. Index 0 is converted with System.Convert.ToSingle and subtracted from hitPoints, but only if hitPoints is still above zero. The comment has to explain the indices because the name does not. The other receivers (enemy, enemy head, sniper head, aircraft, vehicle, mech) use the same convention. I want one name everywhere, so I rename the parameter to hit in each of them and update the comments that mention Arr[0] and Arr[1].

This is a pure rename. Callers probably use SendMessage or BroadcastMessage with the method name, which does not depend on the parameter name, so call sites are unaffected. I keep the array shape and the Equals check exactly as they are. A useful test sends an array of a damage value and true: hitPoints should drop by the damage and HitEffect should be broadcast, the same as before.